Several helpers in this module are noisier than they need to be. They cast null and pointer arguments to types the compiler already infers. They build delegates through throwaway locals, keep result variables that never change, and end with a bare return. The dialog procedure compares against raw message numbers that each need a comment to explain. One comment about the colour table states the wrong number of copied entries. I want this code read and reviewed without that clutter. Runtime behaviour must stay exactly as it is, and the comments must be accurate.

These routines work, but much of what they contain is ceremony. Null arguments carry explicit casts: (Exception) null to ChainExceptions, FinalizeAfterFailure and LogFailureWithException, and (object) null to GCHandle.Alloc. Typed pointers are cast to void* before delete. The string assigned to handle.Target is cast to object, and the GCHandle returned from the lock-object getter is cast to ValueType. OnAppDomainUnload goes into an EventHandler local before it reaches RegisterUnloadHandler. _initatexit_app_domain keeps a result that is always 1, and another method ends with a redundant return. HasManagedHandle negates an == comparison instead of using !=. All of this hides what each line actually does.

I want to remove the redundancy without changing behaviour, so each simplification has to give the compiler the same meaning. The null casts are the main risk. If ChainExceptions, FinalizeAfterFailure or LogFailureWithException has another overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to the wrong overload. I need to check each one. GCHandle.Alloc with a single argument only has the object overload, so that call is fine. Passing a typed pointer to delete relies on the implicit conversion to void*, which C# allows. Returning a GCHandle where ValueType is expected boxes it implicitly, just as the explicit cast did. The method group passed to RegisterUnloadHandler converts to the delegate type the same way, unless that method is overloaded on different delegate types, which I still need to check.

HasManagedHandle stays a plain reference comparison against null, so the result does not change. In _initatexit_app_domain I can return 1 directly. The comment already says the function returns 1 even when the list is not allocated, so the code will now say the same thing.

The dialog procedure switches on 272 and 273, with comments naming them as WM_INITDIALOG and WM_COMMAND. Named constants make those comments unnecessary. I prefer them over keeping the literals, because a reader can check them against the Win32 headers at a glance. The constants need to exist in the class with exactly those values, and I will trim each comment to the part that still adds information. I keep the IDOK and IDCANCEL numbers as they are to keep this scope small.

The colour-table comment claims that only 256 colours are copied and that slots 256 to 263 are left alone. The loop, however, copies ColorTableValues.Length entries. I need to confirm the actual length of that table. If it holds 264 values, the copy reaches slot 263 and the comment should say so, while still noting that slots 264 and 265 hold the two brushes. A comment that misstates which slots get written is worse than having no comment.

Elsewhere, InitInstance casts the WndProc function pointer to void* before assigning it to lpfnWndProc. Removing that cast only compiles if the field's type accepts the function pointer directly, so I have to check that declaration before dropping it. For verification, the main check is a clean build with no new ambiguity errors or warnings. I also want a behavioural check on a few points. _initatexit_app_domain must still return 1 whether or not the handle check passes. The dialog procedure must return 1 for the init-dialog message and still end the dialog with the control id for OK and Cancel. HasManagedHandle must still report false when no managed handle is set.